Several Android platform features in the admin app do not work because nothing hooks them up. The status bar colour and visibility service, the per-page screen orientation rule, the auto-sizing label and the custom date picker all exist in the Android project, but the shared code never reaches them. Asking for the service gives nothing, and pages and controls fall back to the stock Xamarin.Forms behaviour. Each of these needs to be wired in so it takes effect on Android. The device id, export/share and speech services should be checked at the same time, so that none of them can silently drop out again.

The Android project already has a `UserInterface` service in `SBASAdmin.Droid.Services`, an `OrientationPageRenderer` in `SBASAdmin.Droid.Renderers`, a `ResizeableFontLabelRenderer` and a `DatePickerRandererAndroid`. None of them carries a registration. So `DependencyService.Get<IUserInterface>()` returns null, and Forms never uses those renderers for `ContentPage`, `ResizeableFontLabel` or `DatePicker`. The classes compile and are probably correct. The framework simply cannot find them. The smallest fix is an assembly-level `Dependency` or `ExportRenderer` attribute in each file, which is the usual Xamarin.Forms way. Moving the lookups into `MainActivity` is possible, but that would scatter the registrations and make them easier to miss again. The other platform services (`IDevice`, `ISave`, `ItextToSpeeech`) probably need the same check. Wherever they are registered, I want tests that fail if any of them stops resolving.

The existing Android test class already boots the activity through `Start()` and checks things such as the bitmap descriptor cache. I will extend it with one test per feature. Each test resolves the service or renderer through the real Forms path rather than building the class directly, because the bug is the registration itself. A test that calls `new UserInterface()` would pass even with the bug in place.

What each test should pin down: the device id must equal `Settings.Secure.AndroidId` read from the activity's content resolver. Saving must write under an "SBAS Admin Exports" folder in external storage. A second save of the same name overwrites the file. An html export is written but not offered for sharing, so two pdf saves and one html save give exactly two started activities. The last started activity is an `ActionChooser` wrapping `ActionView` on a `file://` URI, with spaces escaped as `%20`, and it carries the pdf mime type. For speech, the first `Speak` call produces nothing straight away and is spoken once the engine reports ready. The test waits up to 5000 ms for that. A later call is spoken immediately, and order is kept.

For the status bar, the colour must land in `window.StatusBarColor`. The light-text flag must be added to and removed from the existing `SystemUiVisibility` bits without clearing them, so I seed an unrelated bit (0x4) first. Hiding and showing must toggle `WindowManagerFlags.Fullscreen`. For orientation, the app starts at `ScreenOrientation.User`. An ordinary `ContentPage` as main page gives portrait. `PrincipalDashboard`, `TokenDisplayPage`, `AttendanceTrendPage` and `FleetViewPage` give landscape. I alternate pages so that each switch is actually observed. On a TV start, the orientation stays landscape even for an ordinary page.

The label renderer branches on the SDK level, so I run it at 34 and at 25. From 26 up, it should set `Lines` to the label's `LineNumber` and configure uniform auto-size from 1 up to the element's `FontSize`. Below 26, `Lines` stays 0 and the auto-size tuple's last value differs. I assert that exact shape rather than interpret it. A plain `Label` on the same page must get no custom renderer, which shows the registration is scoped to `ResizeableFontLabel`. The date picker test only needs to show that the renderer is `DatePickerRandererAndroid` and bound to the picker element.

The test harness probably needs a few extensions to support this: `Start` overloads for a TV device and for a chosen SDK level, a record of started activities, a settable external storage directory, a recorder for spoken text, and a way to fetch the renderer for an element. These need a look before I rely on them. The tests also need `System.IO`, `System.Threading`, `Android.Provider`, `Android.Speech.Tts` and the `SBASAdmin.Droid`, `SBASAdmin.Helpers` and `SBASAdmin.Services` namespaces.